The value axis and SerialChart each work out, with their own copy of the same floor-plus-epsilon formula, how many whole steps lie between the axis's calculated minimum and maximum. If one copy changes and the other does not, the grid lines and the axis labels stop agreeing. The count should be worked out in one place and shared by both.

The axis builds its label values in the non-logarithmic branch. It floors (CalculatedMaximum − CalculatedMinimum) / Step plus 1e-9, then adds CalculatedMinimum + i·Step for i from 0 to that count inclusive. SerialChart assigns ValueGrid.CalculatedCount with the identical expression, read off ValueGrid.Axis after SetMinMax. The two must agree so that the grid lines sit on the labels. The 1e-9 tolerance is the fragile part: it keeps a range that is an exact multiple of Step from losing its last step to rounding. If either copy changes its tolerance or its rounding, the two counts drift apart.

I'll put the calculation in an internal read-only StepCount property on the axis. Internal fits because the chart code is probably in the same assembly and no public API is needed. The label loop will use it, and the chart will read it too. StepCount depends on the calculated min, max and step, so it is only valid after SetMinMax, which is when both callers read it. The log branch does its own thing and stays as it is. A test should cover a range that is an exact multiple of the step with float noise, such as 0 to 0.3 by 0.1, and check that the label count is CalculatedCount + 1.